When the setup XML is read, some attributes are not reliably honoured. A guided-activation element marked default="checked" may not start checked, and an MSI group's default="disabled", Disk and parent attributes can be ignored depending on where they sit among the element's attributes. All of them should take effect regardless of attribute order.

In both element cases, the checks for default, Disk and parent sit after the closing brace of the enclosing block rather than inside it. That block is probably the loop over the element's attributes, where guidedactivation is set and tempGroup is built from reader.Value. If so, reader.Name and reader.Value are only tested once, after the loop, against wherever the reader has stopped, probably the last attribute. An earlier default="checked" then never sets gaActivated, and an early default="disabled", Disk or parent is dropped for the group. The checks also run after the block has finished, where tempGroup may not be the group built from this element.

The fix is to move each of these checks inside the block so they run against every attribute as it is read. Tracking which attributes have been seen and applying them afterwards would be more code for the same result. The checks themselves stay as they are. Inside the block, tempGroup is probably only set once the name attribute has been read, so default, Disk or parent placed before it still need a look. A test should feed elements with these attributes in several orders and confirm that gaActivated, the disabled list, Media and parents all come out the same each time.